The mail-watching code turns off certificate checking to cope with a mail server that presents a certificate failing validation. Right now the callback accepts every certificate, whatever the error, for any HTTPS request the process makes, not only those to the mail server. Certificate errors should be overlooked only for requests to the configured mail server, and every other connection should get normal validation.

In four places a ServerCertificateValidationCallback is assigned, each inside a condition, and its body returns true unconditionally. That callback is probably the process-wide one on ServicePointManager, so once it is set, every HttpWebRequest in the application skips validation, including ones unrelated to Exchange. I want the tolerance tied to the Exchange endpoint. Pinning a thumbprint would be tighter, but it needs new configuration. Matching the host of the request against service.Url.Host uses what each of these blocks already has. Each callback first returns true when sslPolicyErrors is None, so valid certificates are never affected. Otherwise it returns true only if sender is an HttpWebRequest whose RequestUri.Host equals the mail server's host.

Edge cases: a sender that is not an HttpWebRequest, such as a raw SslStream, now fails on any error. A redirect to another host passes too, since RequestUri keeps the original URI. The comparison is exact string equality, and Uri.Host usually comes back lowercase, so that should hold, but I need to confirm service.Url is set before any request fires, or the closure throws. The same lambda is repeated in all four spots, and I'll update them together so they stay consistent. A test should show that the callback returns true with no errors, true with errors for the mail host, false with errors for another host, and false for a sender that is not an HttpWebRequest.